The service classes under the FenviTo namespace are full of small readability problems. LINQ calls spell out type arguments the compiler already infers. Several methods contain misspelled or meaningless identifiers, such as the blueprint parameter of the question generator being spelled "buleprint". Comments contain typos, and some conditionals and return statements carry redundant noise. None of this changes behaviour, but it makes the code harder to read, search and maintain. The wanted outcome is a clean-up pass across these service files. Runtime behaviour and the public operation signatures should stay as they are.

This file repeats one pattern in many methods. It fills a DataTable, projects the rows into a typed sequence with a LINQ query, closes the connection, and then calls `records.ToList<practice_questions>()`, `records.ToList<exam_master>()`, `records.ToList<criteria_master>()`, `records.ToList<VideoLinks>()` or `records.ToList<e_title_master>()`. The explicit type argument adds nothing. `records` is already an `IEnumerable` of that exact type, so plain `ToList()` infers the same `List<T>`, and the local keeps its declared type. The same applies inside the nested projection, where `criteriamaster` is built from `subList.Where(...)`. The filter returns `criteria_master` items, so dropping the explicit type on that `ToList` leaves the property's type unchanged.

The one rename in this file is the `buleprint` parameter of the private `QGenerator`. It is a plain misspelling of blueprint. The method is private, so callers pass it by position, probably, and changing the name breaks nothing. Its single use in the `foreach` header has to change with it. I'm not touching the body of `QGenerator` or the random selection logic it drives. This pass is about naming and noise, not behaviour.

The sibling service files need the same kind of care. Parenthesised returns such as `return (query.ToList())` drop their brackets. `row.IsNull(...) == true` becomes a plain boolean test. Opaque locals like `examrefStuf`, `referanceref`, `queryu`, `templist` and the `qsrv4468dRem` family get descriptive names. The "Camaras" comment is corrected. The `g.Key` in one grouping query is wrapped in a `Convert.ToInt32` that looks redundant. Before I drop it I need to confirm that `exam_id` on the grouped element is already an `int`. If it is nullable or a different type, the conversion has to stay. One spot is more than cosmetic. Inside a nested `using` that opens a second connection named `cons`, the code calls `con.Open()` and builds the command on `con`. It should use `cons`, the connection that block just created. I'll make that fix on purpose, and I'll note it so a reviewer doesn't mistake it for a pure rename.

Testing should show that behaviour is unchanged. For the `ToList` edits, building the project is most of the check, since inference either yields the declared list type or fails to compile. A quick smoke test of each affected operation should show it returns the same records and counts as before. For `QGenerator`, I'll confirm it still walks every blueprint entry. The `exam_result_main_Insert` path deserves its own check that the insert runs against the newly opened connection without errors.